Scheme validation breaks when request fields such as the token, user id, group id or product code arrive as something other than plain text, such as numbers. Instead of returning the usual validation messages, the check fails. These fields should be read as text, matching the other mutual fund validators.

Right now the scheme validator passes queryParameters.strOCToken, strOCTransactionId, strUserId, strGroupId, strUCCUserId, strUCCGroupId and strProductCode straight into MFBasicDataValidation. queryParameters is read late-bound, so the call is resolved at run time against whatever each member actually holds. If a caller sends a numeric user id or product code, that value probably does not fit MFBasicDataValidation's parameters. The call then fails rather than producing the basic messages, and the scheme errors that should follow them are never reached. I'll wrap each argument in Convert.ToString at the call site. I won't loosen MFBasicDataValidation itself, because it is shared by many validators. The fund-house code, profile, SIP and listing validators get the same treatment so all callers behave alike.

I still need to check how null or missing members come through the conversion. MFBasicDataValidation should still flag absent values as missing. A test should show that a numeric strUserId or strProductCode yields the same messages as its string form. It should also show that basic errors still come before scheme-list errors in lstResponse.